The talk and tutorial sequencing scripts use cryptic or misspelled names for their counters and helpers, such as i, p, t, visTak and talkBax_instance. This makes the click-to-advance logic hard to follow. Rename them so each name says what it tracks, with behaviour left exactly as it is.

In UFOTalkAni, a field named i starts at 1 and indexes the next talk entry. next() shows it through visTak while i is below talk.Length. When i equals talk.Length, next() calls ufo.TalkEnd() and destroys the object, and i then increments. The helper visTak also loops with a local i, which shadows the field and makes the code confusing to read. I'll rename the field to nextTalk and the helper to showTalk. That keeps the comparisons, the start value of 1 and the post-increment identical, so the talk sequence and the end call behave the same.

For consistency I'm doing the same in TalkEvent_Start (p becomes nextTalk, talkBax_instance becomes talkBox_instance) and in Tutorial (t becomes nextPage). visTak is private, so no outside caller should break. I'll still probably search the project for references that use the old names. A test should check that the talk lines appear in order and that the end call fires exactly once, at the same click as before.